The saved-form export data holds the forms and their export formats and print templates, but nothing describing how each is laid out on screen or in the export protocol. Callers need the visual schema of the forms, of the formats/templates, and of the export protocol, where one exists.

Today the class in the EOD SavedForm namespace carries the data tables, FormsInfo among them for the export formats and print templates, plus a static helper, GetSettingsTableName, that names a form's print-options table in Reports. It has no way to pass along the visual schema used to show that data, so any presenter needing it would have to look it up again. I plan to add three nullable properties typed as Allabex.Core.DomainObjects.MetaData.VisualSchema: PrintEntity for FormsInfo, FormsEntity for Forms, and ReportEntity for the export protocol. Null means none.

I use the fully qualified type name so I don't add a using that might clash with other names in the file. The existing tables and GetSettingsTableName stay as they are. Whatever fills and reads this object still needs a check, to confirm it sets these schemas and copes with null. A test should confirm each property defaults to null and round-trips a schema.